Several places in the codebase use one- or two-letter local names that say nothing about what they hold: `f`, `r` and `ret` in the log handler, and `b`, `s` and `str` in the Google Play Games callbacks. Readers must trace each variable back to learn what it means. We want descriptive names throughout so the code explains itself. Behaviour must stay exactly the same.

In `GetCurrentLog`, the current path is copied into `f` before `Close()` runs, the file is read, and then it is reopened with `Open(f)`. In `SendCurrentLog`, an `HttpRequestData` named `r` is filled with the content type, method and payload, and the out parameter `ret` holds either the error text or the server's reply. On success, the code compares that reply against "OK". Nothing here is broken. The problem is that `ret` means different things on each branch and `r` hides what it is, so I'll use `file`, `request` and `response`. In the authentication callbacks, `b`/`s` and `s`/`str` become `success`/`data`, and the score callback's `s` becomes `success`. That way the same concept has the same name everywhere.

This is a pure rename. I'm not restructuring anything, such as inlining the request setup into an object initializer, because a rename is easy to review. The new names must not shadow anything in scope: `file` next to the static `File` class is fine in C#, and `response` and `request` are new locals. Log message strings and the "OK" comparison stay exactly as they are. A compile check plus the existing behaviour of sending a log and signing in covers it. No new test is needed, though an existing send-log test, if there is one, should still pass unchanged.